The event management page has several bugs. Picking a rules file named with an upper-case ".PDF" extension is wrongly rejected as "not a pdf". If the user or drone limit field holds something that isn't a number, the page throws instead of telling the user what to fix. When removing an event fails, the error shown is read from the wrong connection, so its auth messages never appear. Loading the event image from a background task may also touch the UI off the main thread. The create-event page shares the first two problems.

On the manage page, the constructor starts getImg with a plain new Task(...).Start(). That runs the work on the default thread-pool scheduler. getImg is probably where the image gets set on the page, so it should run on the UI context. Passing TaskScheduler.FromCurrentSynchronizationContext() to Start keeps the same structure but runs it on the calling context. I prefer that to rewriting getImg, and the event detail page needs the same fix. The rules-file check compares Path.GetExtension to ".pdf" case-sensitively. Switching to StringComparison.OrdinalIgnoreCase accepts ".PDF" and every other casing of ".pdf", and keeps rejecting everything else. The create-event page does the same comparison and needs the same change.

In the remove-event handler, the failure branch reads ErrorsList from updateEventConnection. That object belongs to the update flow. It is probably null or stale here, so the user gets either the generic connection error or the wrong message. It should read removeEventConnection, which is presumably the connection that just failed. The order of checks stays as it is: null first, then "auth", then "event_auth".

UpdateEvent awaits Check(), which probably parses the user and drone limits. A non-numeric value raises FormatException, and since this is an async void handler, that can crash the app. I'll catch FormatException around the await and clear IsBusy. Then I'll show the "Field error" alert asking for a number and return without popping the page. This keeps Check's contract unchanged. The create page's equivalent handler needs the same wrapper. Tests should type a non-number into DroneLimit and tap Update, then assert the alert appears and the manage page stays open. They should do the same with UserLimit on create, then type a valid value and confirm validation carries on to the date checks.